In the wireless peripheral forms, clearing an earlier router hop should end the route there. Today it does not. The later router combos become disabled but keep their selections, and saving still writes those hidden hops into the device's routing. What the user sees no longer matches what gets stored. A route like "-, 17, 18" can be saved even though hop 1 is empty. Saving should write a hop only while every hop before it is set. Also, when the form is opened from LAN, the router combos should not have their enabled state recalculated.

SetComboExtender enables each router combo only while every earlier combo has SelectedIndex greater than 0. Its comment states the catch: a disabled combo keeps its selection. DatiCorretti then writes all six Det.Routers entries from SelectedIndex alone. It stores 0 for index 0 and SelectedIndex + 15 otherwise, and it never checks whether the previous hop is set. So if a user picks routers in combos 1–3 and then sets combo 1 back to "-", combos 2 and 3 are greyed out but still saved. The stored route then has a gap at its start.

I can fix this in two ways. One is to reset the later combos' SelectedIndex to 0 whenever they get disabled. That discards what the user picked and fires more selection-changed events through SetComboExtender. The other is to gate the save. I'll gate the save: in DatiCorretti, write each hop as 0 when its own combo is 0 or when the hop before it, Det.Routers[i-1], was written as 0. Because this chains, one empty hop zeroes everything after it. That matches the enable rule exactly, and the disabled combos keep their selection, so turning hop 1 back on restores the old route. Routers[0] has no earlier hop and stays as it is. The comment in SetComboExtender has to say that disabled hops are no longer saved.

SetComboExtender should also return at once when FROM_LAN is true. In LAN mode the form probably locks these controls, and recalculating them would turn routers back on. The sibling forms get the same two edits. Where one of them has a branch that sets BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica to enabled, that should become !FROM_LAN. Whether this form has such a branch still needs a look.

A test should fill hops 1–3, clear hop 1, and check that all six Routers entries save as 0. It should also clear hop 2 with 1 and 3 set and expect [x, 0, 0, 0, 0, 0]. A full route of six hops must save unchanged, and in FROM_LAN mode changing a selection must leave every combo's IsEnabled untouched.